The test suite for the GoldBiter machine repeats the same small helpers in several test classes. One counts how many times a phrase appears in the log. Another finds every live object of a given type using the long Unity FindObjectsByType call. These copies have started to drift and clutter each file. The wanted result is one shared version on the test host that every test class uses, so the tests stay shorter and consistent.

This test class has a private Occurrences helper. It splits the text on the phrase and subtracts one. The class also has Machines(), which calls Object.FindObjectsByType<GoldBiterMachine> with FindObjectsInactive.Exclude and FindObjectsSortMode.None and returns the length. Another test class carries the same Occurrences body and also has a private All<T>. The host itself spells out the full FindObjectsByType call in Build and Clear. The behaviour is identical everywhere, so the cause is plain duplication. I'll put a public All<T> and a public Occurrences on Host and point every caller at them. Host is already the shared surface every test class goes through.

I keep the exact semantics. That means inactive objects stay excluded and there is no sort order. Build still takes the last element of an unsorted array, as it does today, so I'm not changing that. Occurrences keeps the split-minus-one counting, so expected counts such as 1 and 2 stay correct. In this file I drop the private Occurrences and have Machines() call Host.All<GoldBiterMachine>(). The assertions on the Hammer registration message and the harbor-only placement message switch to Host.Occurrences. No test behaviour should change. The existing tests that already pin those counts and object totals are the check, and they should pass unchanged.